Some of the ROI request data-access code uses local variables with names that say nothing about what they hold. `num` in the self-assignment method and `flag` in the approval-status logic force a reader to trace each one back to understand the method. This code decides whether a request gets claimed and whether it needs approval, so it should read clearly at a glance. I want those locals named for what they mean. Behaviour, return values and the queries that run must stay exactly the same.

In the method that assigns a request to the current user, a `long` called `num` adds up the row counts returned by running `_assignRequestToSelf` once per facility batch. The method returns true only when that total is exactly 1. Further down, a `bool` called `flag` takes the facility's `RequireApproval` when the facility is found and `OverrideRequireApproval` is on. Otherwise it takes the system setting from `ROISystemSettings`. When it is true, the status changes from `Approved` to `PendingApproval`. The logic is correct. Only the names hide what it means, even though the comments around it already explain it.

I'm naming them `rowsAffected` and `requireApproval`, which matches how the comments describe them. Renaming is the smallest change that fixes readability. I could also fold the `requireApproval` if/else into a conditional expression or return straight from the sum. I'm leaving that out because a pure rename keeps the control flow identical and the review trivial. That includes the redundant `= false` initializer, which the if/else always overwrites. The same kind of rename is happening in nearby code: `str` becomes `sql` in the workflow wrapper, and `flag`/`flag2` become descriptive names in the deficiency facade. So this fits one consistent pass.

There are no edge cases beyond making sure every use of each variable is renamed: the declaration, the `+=` in the loop, the `== 1L` comparison, and both branches plus the `if`. Nothing is exposed outside the methods. Existing tests for self-assignment and initial status should pass unchanged. It's still worth pinning down a few cases: self-assign returns false when the row is already held, and returns true for a single match. A facility override with `RequireApproval` off yields `Approved` even when the system setting requires approval.